Across the game's integration tests, reloading a save from the main menu is written out by hand every time. Each test that saves and quits repeats the same steps: click Load Game, wait, click the save entry, then wait until the player exists and the save manager reports the game loaded and not loading. The copies are identical in this test file and in several others. If the menu flow or the readiness condition changes, every copy has to be found and edited. I want one shared way to say "load the save from the list and wait until the world is back", used by all of these tests.

Right now each save/load test in this file ends its save-and-quit step the same way. It sends an Input of "click LoadGameButton", "wait 30", "click SaveEntry(Clone)". Then it does a WaitFor on PlayerControl.InstanceExists, SaveManager.Instance.gameLoaded and !SaveManager.Instance.isLoading. The inventory test, the weld test, the bear trap test, the incinerator/furnace test, the bag test and the tutorial test all carry that pair of lines verbatim. Other test files have the same pair, sometimes with a leading "wait 90" folded into the same Input call. The duplication is what's wrong. Each copy encodes the menu object names and the "world is ready" condition on its own, so they can drift apart.

The base test class already collects menu-flow helpers like StartNewGame, with a short comment describing the flow. I'll add a protected static LoadFromList beside it, holding exactly the click sequence and the WaitFor. The condition will use the fully qualified Game.Saving.SaveManager so it compiles regardless of each test file's usings. Making it static costs nothing, since Input and WaitFor are called the same way from static contexts elsewhere in that class.

I considered folding the whole save-quit-reload cycle into one helper. I rejected it because the tests differ before the load. Some call Pause and SaveAndQuit, some send Escape and wait for the Menu scene with a 600 limit, some assert on save files between quitting and loading, and some wait 90 frames first. So the helper covers only the common tail. The leading "wait 90" stays at the call sites as a separate Input("wait 90") followed by LoadFromList. That keeps the timing exactly as before, because splitting one Input call into two sequential calls preserves order.

Edge cases: several tests follow the load with their own extra waits, such as Frames(10), Frames(2), or WaitFor on Time.timeScale > 0f. Those stay where they are, since they express per-test needs and aren't part of "loaded". One call site sits inside a using-style block in the incinerator test. It becomes a single call inside that block, with nothing else changing there. The tutorial test reacquires TutorialSystem.Instance.transform after loading. That still happens after the helper returns, so the stale-reference handling stays as it is.

Beyond this file, the same replacement goes into the other test files that open-coded the sequence: the research test, the ore/resource test, the scouting test and the shared reload helper. That way no hand-written copy remains. A project-wide search for "click SaveEntry(Clone)" afterwards should find only the helper.

There's no new behaviour to pin with a fresh test. The existing save/load tests are the check. The inventory counts, weld positions, trap and robot state, fuel and charge values, bag position and tutorial stage assertions should all pass unchanged after the load. Passing shows the helper waits for the same readiness state the inline code did.